Channel delays computed during calibration are based on the wrong signal. The measurement now stores the raw recording (the excitation played through the impulse response), not the impulse itself. Delays must come from the measured impulse's peak again, so speaker time alignment stays correct.

GetDelay returns 0f when there is no measurement. Otherwise it takes the samples of measurement.RecordedResponse, finds the index of the peak, and converts the offset from sample 128 into milliseconds using RecordedResponse.SamplingRate. That was right while RecordedResponse held the deconvolved impulse. The stored data is now changing: TransformBuilder.Deconvolve multiplies the spectra, so what is stored is the excitation convolved with the impulse response. The AcousticMeasurement base then deconvolves that by the excitation, its reference. After this, the peak of RecordedResponse is the peak of a smeared sweep recording, not the arrival time. The crossover evaluator and the filter export are moving to Combined, which is probably the deconvolved response.

I switch both the samples and the sampling rate to Combined. Taking the rate from that same signal keeps the conversion consistent. I do not deconvolve locally here, because that would duplicate what the measurement already does. I also reword the doc comment so it no longer says RecordedResponse is the deconvolved impulse. A test should place an impulse peak at a known offset after sample 128 and check that the delay equals that offset times 1000 over the rate. The existing calibration test, which now also checks for NaN taps, should keep passing.